BrainUser, like BrainSetting, is currently a plain entity in WelreLio.Core.Models. It should join the synchronized entity set and sit in the WelreLio.Core.Model namespace with the other brain entities, so that its records are configured and handled consistently with them.

Right now BrainUser derives from EntityBase, and its static Configure hands the entity builder to EntityBase.Configure<BrainUser> before applying its own conversions when applyConversions is true. That gives it only the base configuration, not the sync-aware one that BrainSetting is moving to. BrainSetting is getting the same treatment, so I'm keeping the two consistent: switch the base class to SyncEntityBase and route the shared setup through SyncEntityBase.Configure<BrainUser>. I'm not copying sync columns into BrainUser by hand, because the shared base keeps that setup in one place.

The namespace rename to WelreLio.Core.Model breaks every file that imports WelreLio.Core.Models for BrainUser, so I still need to check the usings across the project. The switch to SyncEntityBase.Configure also needs a look, in case it expects something EntityBase.Configure didn't. A schema migration is probably needed if the sync base adds columns. A test should confirm that the model for BrainUser builds with and without conversions and includes the sync-base properties.